The back ("Voltar") button on the sprayer pop-up screens reports itself finished before the pop-up has actually closed. Its handler is fire-and-forget, so any failure during navigation back escapes to the synchronization context and never reaches the command. The back command should wait for the pop and finish steps to complete and should surface their errors, consistently across all pop-ups.

Right now comandoBtnVoltar is built from TaskBtnVoltar, which is an async void override that just awaits TaskVoltar().WithSync(). Because it is async void, the SynchronizedCommand sees completion at the first await. Any exception goes to the synchronization context rather than back to the command. In the pop-up that uses SynchronizationBehavior.WaitPrevious, the guard against overlapping taps is weaker than it looks, because "previous" finishes almost at once. The fix is to hand TaskVoltar itself to SynchronizedCommand, so the command awaits the real pop-and-finish work. The same pattern recurs in the lambda forms (() => TaskBtnVoltar()), and I need to change every pop-up view model that builds the back command this way.

I'm keeping TaskBtnVoltar as the async void override for now, since other callers may still invoke it. I'll update its summary so it says the back command no longer goes through it. Making it return Task would be cleaner, but it would also change the override signature in the base class and in every subclass.

A test should check two things. The back command must not complete until TaskVoltar completes. An exception thrown in TaskVoltar must reach the command.